After a pull-to-refresh, the faltas screen and the clinic screen can keep showing the historic and pending sections, or the empty-state panels, from the previous load, even when the refreshed data no longer fits them. Each reload should recompute these sections from fresh data.

The faltas loader resets IsvisibleConex at the start of each load but leaves IsvisibleHistorico and IsvisiblePendiente alone. The flags appear to be set only to true by later branches, so a student who first had history and later gets a new pending falta keeps the historic section visible after refresh. The clinic loader, LOADCLINICA, has the same flaw with IsVisible and IsVisible2, which probably drive the "no consultations" and "no incapacities" panels. I reset these flags to false next to IsvisibleConex, before the connectivity check. I prefer that over adding else branches at each place that sets them, because every path then starts from a known state, including the no-connection path.

The faltas test adds a falta record for student 20250005, copied from one belonging to 20230003. It then refreshes and asserts that the only falta is "Llegada tarde", that IsvisiblePendiente is true and that IsvisibleHistorico is false. The clinic test adds a consulta for a student who had none, refreshes, and expects one consulta, one incapacidad, and both empty flags cleared.